Every place that fetches a text resource calls a lookup on `StringResources.Strings` whose name is unclear. In the backtest code that records how a position was closed (`lastExitKind`), and across the forms, chart data window and order handling, the calls cannot be read or searched sensibly. I want the lookup to have a plain, descriptive name that says it returns a string by id, used consistently in every caller. Nothing visible should change: the same ids must yield the same text, and trade results and exit tagging must stay exactly as they are.

Today each exit path in the long and short backtest loops clears its state (`targetPrice`, `indicatorStop`, `inLong` or `inShort`, trail fields, `riskAmount`) and sets `lastExitKind` from `StringResources.Strings.KX0HrYNeb(id)`. The ids used are 78110, 78134, 78158, 78170, 78192, 78234 and 78254. One branch also reads the value back: when `Target_Trend == 1`, `lastExitKind` equals the lookup of 78134, and either `longExitAllowed` or `shortExitAllowed` is set, it takes the trend-mode profit path. The logic is sound. The trouble is only that the accessor's name says nothing about what it does, so every one of these lines is harder to read and review than it needs to be.

The same accessor is called all over the project. `StrategyForm` builds progress text and INI keys with it. The chart data window uses it for separators and date formats. An order-handling routine uses it for rate formats and a strategy name. Another class already wraps it in a private `Str(int nId)` helper, which tells me others found the raw name awkward too. Since the accessor takes an int id and returns a string, I am renaming it to `GetString` and updating every caller. I am not adding a second name beside the old one, because two entry points for the same lookup would leave the unclear name in use indefinitely.

I considered other options the code suggests. One is to copy the `Str` helper pattern into each file. That just multiplies wrappers and leaves the underlying name unchanged. Another is to replace the ids used for `lastExitKind` with named constants or an enum. That might be worth doing later, but it changes how exit kinds are compared and stored, and this task should be a pure rename. So every id argument stays exactly as it is, and the meaning of each id is left to the resource table.

The main edge case is the equality check against the 78134 lookup. It compares the stored `lastExitKind` with a fresh lookup result using C# string `==`, which compares by value, so a rename of the method cannot affect it as long as the lookup still returns equal text for the same id. I also need to make sure nothing reaches the old name indirectly. Reflection, string-based method names, or generated code would not be caught by the compiler, so I still need to search for those. The `Str` helper keeps its signature and simply forwards to the new name, so its callers need no edits.

Beyond this file, the definition in `StringResources.Strings` must be renamed, along with every call site the compiler reports. I will let the build drive that rather than relying on a text replace, and then search for the old identifier to confirm it is gone, including in comments. Other projects that reference the resources assembly probably need the same update and still need a look.

For tests, I want to pin down that the renamed lookup returns the same string as before for a sample of ids used here, such as 78110, 78134 and 78192, without asserting what those strings say. A backtest run on fixed data should produce the same trade list, the same `lastExitKind` sequence and the same running profit series as before, and in trend mode an exit tagged with 78134 must still reach the trend-mode profit branch. A quick check of the strategy settings load and the data-window paint would cover the UI callers.